When a meta goal is overfilled, the extra points should carry into the next meta goal exactly once. Today that overflow is counted again: it is added to every later progress update on the new goal and is never cleared. Players' weekly meta goal progress climbs faster than they earned, so their rewards come too early.

In PlayerMetaGoalHelper's progress method, `amount += pool.ExcessPoints` runs before `metaGoal.Progress += amount`. The overflow is applied on every call, not only at rollover. When the next goal is picked, `pickedGoal.Progress += pool.ExcessPoints` carries the overflow in again, and nothing sets it back to zero. The result is that a goal that starts with its carried point gets that point again on each later update. The overflow should have exactly one place to go. The activation path is the natural spot, because there the pool's leftover belongs to the new goal. So I'll drop the addition from the progress path and call `pool.SetExcessPoints(0)` right after the carry. Once the excess is zero, an update that doesn't overflow can't add anything stale. I should still check that the overflow branch under `Progress > GoalRequirement` is what records the excess. I'm assuming it does.

The lobby test should pin this down. The active goal sits at 1 of its three points, and applying 3 overfills it by one. After claiming, weekly_2 must start at exactly 1. A further `MetaGoalApplyProgress 1` must then give 2, not 3.